BindablePopupMenu registers its ItemsSource and SelectedItem bindable properties with BindablePicker given as the owning type. The registrations should name BindablePopupMenu so the properties belong to the control that actually exposes them. Otherwise bindings and property-changed callbacks may misbehave or clash with the picker's own properties.

Both ItemsSourceProperty and SelectedItemProperty are created through BindablePropertyUtil.Create with typeof(BindablePicker) as the declaring type. That looks like a copy from the picker control. The property system probably keys registrations by owner type and name. If so, BindablePopupMenu declares properties that claim to belong to a different class. That can confuse binding resolution, and it can conflict with BindablePicker's own ItemsSource and SelectedItem, which carry the same names. I should check how BindablePropertyUtil.Create forwards the owner type before I rely on that.

The fix is to pass typeof(BindablePopupMenu) in both calls. The binding mode and the OnItemsSourcePropertyChanged and OnSelectedItemPropertyChanged callbacks stay as they are. I want to search the rest of the project for other controls that register properties against BindablePicker or another wrong owner. A test should create both a BindablePicker and a BindablePopupMenu, bind ItemsSource and SelectedItem on each, and check that setting a value on the popup menu calls its own callbacks and leaves the picker untouched.